This file no longer builds against the shared helpers. The Int64 conversion helper now takes an explicit fallback value, and the local-save method's flag is now named `isCover`. The publish and sync paths need to compile again and keep behaving as before.

Two call sites in this file are out of step with the helpers they use. The sync-field builder calls `ConvertExt.ToInt64(product.ProductId)` with a single argument. It then passes the result to `RefreshPublishedList` and only builds entries if the returned data is non-empty. After publishing, the code calls `SaveOrUpdateLocalProduct(product, bsave: true)` with a named argument that no longer exists. Other callers in the project already pass `ToInt64(0)` and call the save method as `(product, isCover, false)`, so I am aligning with those.

For the conversion I pass 0 as the fallback, as the other callers do. An unparsable id then becomes 0. Whether `RefreshPublishedList(0)` returns nothing, so no sync entries are built, still needs a look.

For the save I keep a named argument, `isCover: true`, rather than switching to positional. It states the intent, which is to overwrite the existing local record. It also stays correct now that the method has a further parameter after the flag.

Tests should pin down three things: the file compiles, a freshly published product still overwrites its local record, and a product with an unparsable id sends nothing.